Several of our game scripts, the game controller among them, are full of noisy, redundant expressions. They call `.gameObject` on values that are already GameObjects and `.transform` on values that are already Transforms. They cast a typed `GetComponent` result to `MonoBehaviour` with `as`. They build strings by prefixing `string.Empty`, and they wrap single arguments in hand-made `object[]` arrays for Android calls. This makes the code harder to read and review. I want these spots tidied into plain, idiomatic C#. Runtime behaviour should stay the same: the same objects found, spawned, destroyed and messaged, and the same native calls.

Right now `_gameControl` sends the "back" and "mGamesBooFALSE" messages with `GameObject.Find("Canvas").gameObject.SendMessage(...)`. `Find` already returns a GameObject, so the extra `.gameObject` just returns the same object. `skripta` is filled from `Camera.main.GetComponent<ColorCorrectionRamp>() as MonoBehaviour`. The component type is presumably a MonoBehaviour, so the `as` adds nothing: it can't turn a non-null result into null, and a missing component stays null either way. The spawn and destroy code builds Resources paths and clone names with `string.Empty + gunNum + "(Clone)"` and `string.Empty + swipeX.pozicija`. Nothing is broken; each of these is a leftover that hides intent.

For the clone names I drop the `string.Empty` prefix. `gunNum + "(Clone)"` and `gunNum + "R(Clone)"` are still string concatenation in C# because one operand is a string, so the names passed to `GameObject.Find` don't change. For the Resources path I use `swipeX.pozicija.ToString()` rather than a bare `+ ""`, because `Resources.Load` wants a string and ToString states that directly. There is one edge case to check. If `pozicija` is a value type, which seems likely since it names a prefab by position, ToString gives exactly what the concatenation gave. If it were a reference type that could be null, concatenation would yield an empty path while ToString would throw, so I should confirm its type before relying on this.

The same tidy-up belongs in the other scripts so the codebase is consistent. `gizmo` calls `objectB.gameObject.SendMessage` for the "RepBackSnd" and "RepFwdSnd" sounds. That can lose the `.gameObject` if `objectB` is a GameObject or any Component, since Component.SendMessage forwards to its GameObject, which I'll verify. `Control_Machine2` reaches the `eff_pucaj` particle system through `transform.parent.transform.Find`, where `transform.parent` already is the Transform. It also calls the Android `Flash` and `Vibrate` methods with `new object[] { string.Empty }`. `AndroidJavaObject.Call` takes `params object[]`, so passing `string.Empty` directly builds the same one-element array. The Java side still receives a single empty-string argument.

There is no behaviour to pin down beyond "nothing changed", so a test would be a smoke check. Opening and closing the more-games panel should still deliver `mGamesBooFALSE` to the Canvas, and back navigation from menu 1 should still reach `back`. A swipe should spawn the same Resources prefab under "TheGame". Both the revolver path and the plain gun path should still destroy the `gunNum`-based clones and the menu clones. On an Android device, firing should still trigger the flash and vibrate callbacks.